The code-behind of the user management list page (WebPage_User) is hard to read because of its local names. The Order business object is called `orderlist`, though it is not a list. The StringBuilder that collects the table rows is called `strTmp`. The loop over the city table uses the counter `mm`. I'd like these renamed so each says what it holds, in line with the naming cleanup going on in neighbouring admin pages. The page must behave exactly as before: the same SQL, the same rendered HTML and the same city dropdown.

The page builds the user list by hand. It pages the `[User]` table 50 rows at a time through `DbHelperSQL.Page` and walks the rows. For each row it appends `<tr>`/`<td>` markup to a StringBuilder, which ends up in `Literal1.Text`. One cell shows the paid-order count from `GetModelList("State='pay' and User_id=...")` on a class-level `Order` instance. A separate method fills `ddlcity`, and also an HTML option string in `sbr`, by looping over `CityList`. Everything works. The trouble is only in the names: `orderlist` suggests a collection when it is the BLL object, `strTmp` says nothing about what it builds, and `mm` is an odd choice for a plain row index.

I'll rename `orderlist` to `orderBll`, `strTmp` to `rows`, and `mm` to `i`. This matches the names being adopted in the other admin pages, for example `rows`, `header`, `ds` and `categoryBll` on the mail subscription page. Keeping them consistent means someone moving between these files reads the same shapes. I considered going further: pulling the row rendering into a helper, or changing the per-row order count query. I'm leaving those alone. Either would change behaviour or query patterns, and this edit is meant to be purely mechanical so it can be reviewed at a glance.

The rename of `orderlist` is safe to do inside the class. The field has no access modifier, so it is private, and the .aspx markup and other classes can't reach it. I still want to search the whole file for other uses beyond the row-building loop, for example in event handlers further down, so none is left pointing at the old name. `strTmp` is local to the list-building method. It is used for the `<tr>` opener in both branches of the `i % 2` alternation, every cell, the op links, and the final `Literal1.Text` assignment, and every one of those has to switch together.

The loop counter needs more care. The list-building method already uses `i` as its row index. The city loop, however, sits in a separate method after the `#endregion`, so reusing `i` there does not collide with it. Within the city method itself, C# rejects a local that clashes with another in an enclosing scope. I need to confirm that nothing else named `i` is declared in that method before or around the loop. All four indexer uses of `dtCity.Rows[...]`, two for the option string and two for the ListItem, must change together. A leftover `mm` would fail to compile, which at least makes such a slip obvious.

Nothing outside this class should need to change for this file. The other pages getting similar treatment are edited on their own terms. The `user` field, the `Category` BLL used for `cityModel`, the SQL strings, the `Server.HtmlEncode` calls and the markup literals all stay exactly as they are. I won't touch whitespace or string content, so the output is byte-for-byte the same.

For verification, the page must compile. The key check is that the rendered table and dropdown are unchanged. Loading the list with a few users should give the same rows: alternating `alt` class, the email/username and realname/city cells, "全部城市" when the city lookup returns null, the money, zipcode, sns/create time and mobile cells, the paid-order count, and the 详情/编辑 links. A comparison against the pre-change HTML for the same data and page index should show no difference. The city dropdown should still start with "全部城市"/0, followed by the cities in table order.